The bulk operation runner still reads global settings and schema-cache helpers through the old names. It uses EntityFrameworkManager for the command-order, bulk-batch and select-output flags. It uses OriginalTableName and TryGetSchemaTable with an array for the schema lookups. Related code is moving to renamed configuration and schema-loader members, so this file must follow that naming and keep building, with no change in behaviour.

Today the runner decides whether to use the optimized batch path. That path requires a SQL Server provider, and none of PreserveCommandOrder, DisableBulkCommandBatch or ForceSelectOutput may be set on EntityFrameworkManager. Later, the runner looks up table metadata in InformationSchemaManager.TableCache, using a key from columnItem.OriginalTableName(key). On a miss it opens a connection scope and calls TryGetSchemaTable(true, new[] { key }). If that returns null, it reads the cache again. The dispatcher and the schema loaders are being renamed. The flags now live on EFCoreConfig, and loaders expose BuildCacheKey and a single-table LoadTable. So these call sites would break or drift from the others if left alone.

I change the names only. The three flags keep the same negation and && combination. The cache lookup keeps its order: shared cache first, then a connection only on a miss, then the cache again when the load returns null. I pass the single key straight to LoadTable instead of wrapping it in an array, the same as the dispatcher does. One thing needs checking: BuildCacheKey must produce the same key string the loader uses when it writes to TableCache. The SchemaLoader applies QuoteQualifiedName both when building the key and when inserting, so the second read should find the entry. Any remaining references to the old names elsewhere still need a look. A test should check that a table already in the cache opens no connection, and that toggling each flag turns the optimized batch off.